On Mono, when the user picks any period other than the one that allows payment-free time in the catalogue edit form, the payment-free box can end up empty. The row does not reliably get the reset value 0. The row should always hold 0, and the box should display it.

Today, when another period is chosen, the handler sets BetalingsFriComboBox.SelectedValue to 0 and then calls WriteValue on the "SelectedValue" binding. That pushes the value to the row, because the box is disabled and never validated, and Mono's EndEdit does not read the controls. The problem is that Mono matches SelectedValue only against the lookup's smallint values. An Integer 0 can therefore fail to select anything, and the box stays empty. WriteValue then has nothing correct to write.

Rather than trying to coerce the type through SelectedValue, I will write 0 straight into the "BetalingsFri" column of KatalogBindingSource.Current, cast as a DataRowView. I then call ReadValue on the binding so the box picks up the value from the row, which converts the type the way normal binding does. A test should switch away from the payment-free period on Mono, then check that the row holds 0 and that the box shows the 0 entry instead of staying blank.